In the tutorial parsing code, the loop over ld+json script blocks uses a variable named as if it held every match, but it only holds the current one. Rename it so it reads as a single match. Behaviour must stay exactly the same.

The method calls GetJsonLdRegex().Match(htmlContent) and stores the result in jsonLdMatches. The for loop then steps through the blocks with NextMatch() until Success is false, reading Groups[1].Value each time. So the variable always holds one Match, the current block, and never a collection. The plural name suggests a MatchCollection and could lead someone to index into it or call Count on it. The fix is to rename it to jsonLdMatch at its declaration, in the loop condition and increment, and where the group value is read. I am not switching to Matches() with a foreach. That would also work, but it changes the structure, and I only want the name to stop misleading.

Nothing else changes. Every block is still tried. A block that fails to parse is still logged and skipped, and tutorials already collected are kept. A null result from JsonNode.Parse still leads to continue. Existing tests of the parsing should pass unchanged. At most, a test could check that HTML with several ld+json blocks, one of them malformed, still yields the tutorials from the valid blocks.